The two methods that list voice projects and voice languages from the SNFS share, GetVoxProjectNames and GetVoxLanguageNames, are hard to follow because their locals have cryptic names such as ctnames, cinames, stCol, oDic, dicElem, s, t and k. A reader cannot tell which array holds directories and which holds files, or what each dictionary maps. I want these locals renamed so each name says what it holds, in the prefix style the rest of the code uses. Nothing the methods do or return may change. This makes later fixes to the event.ini parsing safer to review.

Both methods mount the SNFS data, call GetDirectoryContent on a voice directory, and walk the directory names. GetVoxProjectNames uses "data/voice" and GetVoxLanguageNames uses "data/voice/Audio". For each name not starting with "." they read its event.ini with ReadTextFile and split it on "\n". Every trimmed line that contains "=" but neither starts nor ends with one is split into key and value, which go into a per-directory dictionary. The project method then skips directories whose Loadable or loadable is not "1", or whose Type or type is not "Project". The language method skips only when Type is not "Audio". Each method adds display name to directory into the dictionary it returns, and the display name falls back to the directory name. A StringCollection gets the same names but is never returned.

None of this is wrong, but the names hide it. ctnames and cinames are the two out arguments of GetDirectoryContent. Only the loop over ctnames shows that it holds the subdirectories, and cinames is never read. oDic is the result, dicElem is the parsed event.ini, and s, t and k are a raw line, a trimmed line and a split key/value pair. I plan to rename them to saDirs, saFiles, dicProjects, scProjectNames, dicEventIni, sLine, sLineTrim and saKeyValue. These follow the sa/sc/dic/s prefixes already used by saEventIni, sEventIni and sVal. I will use the same names in both methods so the near-duplicate bodies stay easy to compare line by line. In the language method the result is still named dicProjects even though it holds languages. That is a little off, but matching the two methods matters more to me here.

I am deliberately not merging the two methods into a shared helper, although their parsing loops are nearly identical and suggest one. A helper would change structure and control flow. The goal is a rename that any reviewer can verify as behavior-neutral by reading it. The same goes for the unused StringCollection, the unused files array, and the Add calls that throw on a repeated key or a repeated display name. I leave them exactly as they are and keep the comments that describe them, updating only the identifiers those comments mention. Any change to those behaviors belongs in its own change.

The risk in a rename like this is a missed or crossed name. Examples are a remaining reference to oDic in a return statement, or swapping k[0] and k[1] while rewriting saKeyValue. I will check that every use of each old name in both methods is replaced, including the final return and the comment line that names stCol and oDic. These are all method locals, so no other code can refer to them. The method signatures, the return type Dictionary<string,string>, the paths passed to GetDirectoryContent and ReadTextFile, and the log messages stay untouched.

The edge cases are unchanged, but worth keeping in mind when rereading. Lines with two non-adjacent "=" split into more than two parts and are ignored. Directories whose event.ini cannot be read are left out. A project with no Loadable or Type line is still listed. On the early failure paths the methods return null.

A test should pin down current behavior so the rename can be shown to be neutral. It should cover these points:
- dot-prefixed directories are skipped;
- Loadable other than "1" and Type other than "Project" exclude a project, in either capitalisation;
- a Type other than "Audio" excludes a language;
- Name, then name, then the directory name is used as the key, with the directory as the value;
- a line such as "Name = Main" yields the key "Name" with the value "Main";
- a failed directory read returns null.